In the card duel, one hand card can play more than once per click. When the hand is rebuilt before the old cards are destroyed, those leftover cards get their click handler wired a second time. Each click should play a card exactly once, so that rounds and scores stay correct.

After the hand cards are built from cardArray, the listener loop in the Scene method runs over every child of handCards. Destroyed objects can stay in the hierarchy until the end of the frame, and cards kept from an earlier call can still be children. Either way, an older card gets a second onClick listener, and one click then fires Battle twice. The new cards go in at the end of handCards, so I can begin the loop at childCount minus cardArray.Length. Then only this call's cards get wired, and the older ones keep the single listener they already have. The other choice, clearing every listener with RemoveAllListeners before adding one, would also wipe any listener added from script somewhere else. If cardArray is empty, the loop simply does nothing.

A test should call CreateHandCards with an empty array while a card is in hand. Each click should then still step the round counter by exactly one, across all nine rounds. That fits the round indexing being fixed in SceneBattleState at the same time.